Managing sequences in the setting logic is unreliable. A newly added sequence overwrites the previously stored one instead of joining the list. The sequence list is read from a key that nothing writes to, so saved sequences never show up. When several sequences are selected for deletion, they are not removed individually. Sequences should be added, listed, updated and deleted as separate entries, like groups, maps and alarm linkages.

Right now `SequenceSetting` writes every new sequence through `SettingStore.Save` under "SequenceSetting.SequenceInfo". That treats the key as a single value, so each add replaces the last one. `GetSequenceList` loads from "SequenceSetting.SequenceList". Neither the add, update nor delete path uses that key, so the list is probably always empty or stale. `DeleteSequenceInfo` passes the whole collection to `RemoveItem` as if it were one item. That probably matches nothing in the stored list.

I want all four operations on one key, "SequenceSetting.SequenceInfo", treated as a collection. Adding uses `SettingStore.Add`, so the store appends an entry and assigns the sequence number, matching the group, map and alarm-linkage settings that are moving to `Add`. Updating uses `Put` to replace the matching entry, not `Save` on the whole key. Deleting loops over the selected sequences and removes each one separately. `GetSequenceList` starts from a fresh empty collection before loading, so a caller's leftover contents or a null reference never leak through when nothing is stored yet. `AddSequenceInfo` still returns 0 and does not report the assigned number; that stays as it is here.

A test should add two sequences and check that both come back from `GetSequenceList`. It should update one and confirm only that entry changes. It should delete a selection of several and confirm exactly those are gone. It should also check that an empty store gives an empty, non-null list.